When searching orders due to expire, typing a Vencimento value that isn't a date, such as "março", breaks the search, because the filter code fails on it. Non-date input should be ignored, just like an empty value, so the search still returns all matching orders.

The filter builder for orders due to expire checks only that _vencimento is non-empty. It then calls DateTime.Parse on it, so any free text that isn't a date throws a FormatException. A user typing a month name into the field gets an exception instead of results. The value is only used to work out the month range for DataVencimento. The natural fix is to use DateTime.TryParse in the same condition and declare the date outside the block. An unparseable value then adds no condition at all, the same as an empty one. I prefer this to catching the exception or rejecting the input, because it keeps the filter tolerant and matches how blank dates already behave.

The existing test already checks valid month values. I'll extend it to set Vencimento to "março" and assert that the count goes back to the unfiltered total of 3 for that company.